The sprite-scrolling code in the Ixreria namespace is cluttered with single-use temporaries. Some locals are declared on one line and assigned on the next, and others only copy a value that is already at hand. The wanted outcome is a tidier, easier-to-read version with exactly the same runtime behaviour.

Several methods here carry locals that add nothing. The loop over `sprites` declares `last`, assigns `sprites[i - 1]` to it, and only then passes it to `TryPositionItems`. The property getter that tests `sprToCheck` declares `sprPosition` and assigns it on the next line. It also stores the viewport comparison in `isInXRight`, a name that reads oddly for a check of `x <= 0`, and then returns it. `AddToQueue` copies its parameter into `newItem` before enqueuing it and setting `lastSprite`. In each place I can inline the value or merge declaration and assignment. I will keep the `<= 0` comparison, the `_offset` addition to x, and the order of enqueue then assignment exactly as they are.

Another file drops an unused `type` local in `Launch`. That is the same kind of cleanup, and I will leave its behaviour alone too. No new test is needed. The existing queue and positioning behaviour should still pass unchanged, and a quick check should confirm that sprites still wrap once their offset x falls at or below viewport 0.